Screen tests that start from the real program entry can only run one session per install. There is no way for a test to quit the program the way a player does and start it again on the same data folder, so behaviour that should last across runs, such as the sound and music choices in settings, cannot be checked. Tests also end a session by tearing objects down without quitting, so anything the game does when it quits never runs. I want tests to be able to restart the program on the same install, and every session to end with a proper quit.

Today, when the world is built from Main, the constructor does the whole start inline. It points Application.persistentDataPath at a fresh per-test data folder, destroys every live root, creates Main through Player.FirstScene.Create, runs frames until the top scene is a HomeScene, and then takes Share.Client. Both _main and Client are set once and cannot change afterwards. Dispose destroys the roots Main built but never quits, so quit-time work such as saving settings is never reached. A test that changes sound or music therefore cannot see whether the choice survives to the next start.

I will move that start sequence into a private Boot method. The constructor calls it once, and a new public Restart calls FrameLoop.Quit and then Boot again. Because Boot runs more than once, _main loses its readonly and Client gets a private setter. Boot should use the stored _port rather than the constructor's local variable. The data folder is set only in the constructor, so a restart keeps the same install, and Dispose still deletes it at the end.

A restart has to look like a new process, and clearing the scene roots is not enough for that. Share is static, so after a quit it probably still holds the previous run's UiEngine and a quitting flag. If the old UiEngine stays, the RunUntil check for a HomeScene could pass at once against the stale engine, before the new Main has done anything. A quitting flag left set would probably make the new run act as if it were shutting down. For that reason Boot sets UiEngine to null and ApplicationIsQuiting to false through SetShare before it creates Main. Dispose should call FrameLoop.Quit before destroying the roots, so every test session ends the way a player ends it. This matches the player program, which now also quits after its frame loop.

The test to pin this down opens settings, turns sound and music on, and fires their change handlers. It then restarts and checks that the top scene is a HomeScene again and that the AudioEngine has neither effects nor music muted. This checks both halves: that the quit saves the choices and that the fresh boot reads them back.